Publishing a workbook should produce a runtime copy with all design-only settings cleared. Today a sensitive web application root, such as a real server URL, can still show up in the published workbook. Publishing has to reliably blank that value, because it should not travel with a distributed copy. The file also needs to build against the renamed enum values for startup mode and worksheet visibility.

When the publish helper prepares the target, it clears the application home folder and project on the workbook definition `wb`. For the web app root, though, it clears `m_workbookSettings.WebAppRoot` when `IsWebAppRootSensitive` is true. Later `SetWorkbookDefAfterEditing` writes the settings back, and it takes the root from the definition rather than from `m_workbookSettings`. So the blank value is probably never used, and the sensitive root is written into the published copy. The fix is to clear `wb.WebAppRoot`, keeping the sensitivity check as it is. I considered also clearing the settings object. That would change shared state without affecting what gets persisted, so I leave it alone. I still want to check that `wb` really is what that call serialises.

The enum members have been renamed elsewhere. `StartupMode.NONE` becomes `StartupMode.None`, and `ExcelWorksheetVisibility.VERYHIDDEN` becomes `VeryHidden`. I update those references here so the file compiles. A test should publish a workbook whose root is something like an http URL. It should then reopen the copy and check four things: the mode is None, a published version is set, the home folder, project, web pages folder and web app root are all empty, and the reserved sheets are very hidden.